Several test suites each build their own copy of the entry scene's band objects and connect a band in the same way. They add the name preferences, proximity provider, Bluetooth state detection and connection adapter, then call Connect and wait for the Connected state. These copies can drift apart. Test setup should share a single way to build the CoreApp band objects and connect them, so the suites match the real scene.

Today the presentation, band-feature, connection, services and app-flow tests each add MyForceBandNamePrefManagerBehaviour, ProximityProviderBehaviour, BluetoothStateDetectionAdapterBehaviour and ForceBandConnectionAdapterBehaviour themselves. Each one wires _namePrefManager and _proximityProvider by hand. Then each calls Connect and runs RunUntil until ConnectionState is Connected. The copies already differ. The presentation test uses EngineTest.Make, which creates separate objects, and not a single CoreApp. The order of components varies. The wait messages differ too. I'll put two helpers in EngineTest next to ConnectBand. One adds all four components to a given GameObject and returns the adapter. The other connects the adapter and waits, and it is generic so callers keep their adapter type.

The caller passes in the GameObject. That lets the app-flow test build inside EngineHost.BuildObjects, keep DontDestroyOnLoad, and add its own extra components afterwards. The connection fixture still needs Names, Proximity and Bluetooth, so it fetches them with GetComponent after the helper runs. The caller still adds the simulated toy, because some tests need a core that is not yet connected. Tests should show that each suite still reaches Connected, and that the fetched components are not null.